Test code that needs to reach into a running resource's script does so through its own reflection. It digs through the host's private fields and the runtime's resources. At least two test classes carry their own copy of that walk. One always takes the first script of a resource. The other picks a script by type name, which the first copy cannot do. This duplication is brittle and hard to reuse. Test authors should have one shared way, on the stage, to get a script on the server or on a given player's client. It should optionally pick a specific script type.

Today this test class has a private static Script(Host, side, resource) helper. It uses reflection to read the host's Server field, or its _clients dictionary for a player side. It then reads the Runtime and its Resources, finds the resource by Name, and returns element zero of its Scripts list. Another test class repeats nearly the same walk in Paychecks. It differs in that it selects the script whose full type name is Framework.Banking.Server.Main, then reads _paycheckDict. Two private copies will drift apart, and neither one is reachable from other tests.

I'll move this onto the stage as an instance method, Script(side, resource, typeName = null). The stage already owns the Host, so callers no longer pass it in. The optional type name covers the banking case, and leaving it null keeps the "first script" behaviour for this file's calls. I'll make a small Field helper do every reflective read with the same instance, public and non-public flags. I'll also walk Scripts as IEnumerable rather than casting to IList, so a non-list collection still works. One subtle difference: the old banking code used Single, and the shared version uses First. A duplicate resource name or script type would no longer throw. That is acceptable for tests, but worth knowing. The summary should say to call it inside Host.Query, because the existing call sites run there.

Here the two call sites become stage.Script(1, "banking") and stage.Script(0, "aop"). The private helper goes away, and so do the System.Collections and System.Reflection usings it alone needed. I'll check that BaseScriptOf still compiles without System.Reflection. It appears to use only GetMethod and Invoke, which need nothing from that namespace. The existing tests that hit the banking export and the aop event handler should keep passing unchanged. The paycheck tests should pin down that selecting by type name still finds Main.